In the test web service dialog, switching from an HTTP operation that has an input document to another operation still sends the first operation's document values. For example, after filling in a customer for AddCustomer and then testing PostNothing, the request body carries the stale customer. Each operation should send only its own schema values. Otherwise the service acts on data the user never meant to send.

When an operation is selected, the selection handler rebuilds the parameter list. prepareHttpInputParameters clears and refills _httpInputSchemaParameters, but only after a schema has been parsed and processed. Unparsable, invalid or empty schema input returns early and keeps the previous schema parameters. The doc comment even records this as intended. _httpInputSchemaElementInfo is never reset either. So an operation with no input schema inherits the schema rows and element info of whatever was selected before, and the invoker sends them.

I could add clears on each early-return path inside prepareHttpInputParameters. But that misses non-HTTP operations, and it is easy to miss a branch. So I'll reset both fields at the top of the selection handler, before the httpOperation check, so every selection starts empty. The clear that follows schema processing can stay; it's harmless. I'll update both comments that described the keep-previous behaviour. A test should pick AddCustomer, edit Customer/Name and Customer/City, switch to PostNothing, and click test. It should then check that exactly one body was sent, that the body has no "Dan", and that no customer was created.